The booster shop shows or hides boosters by the wrong level. It checks the last completed level, so a player whose captain level has risen still sees boosters locked, or sees the wrong set. Once a booster is hidden, it also stays out of the shop's layout after it unlocks, until something else clears it. And buying a thunder, slow motion or shield booster takes the rubies, but the ruby count in the top panel does not change until some later refresh. The shop should unlock boosters by the player's current level and show the new balance at once.

Right now the booster shop's setup reads "last_complete_lvl" from SecurePlayerPrefs, and falls back to 1 when that key is missing. It then compares each BoosterStoreItem's openedFromLvl against that value. The rest of the game tracks the player's level as "current_avatar_lvl". The tests seed that key to put a player at a given level. So unlocks here should follow "current_avatar_lvl", and I'll switch both the HasKey check and the GetInt to it. The fallback of 1 stays, so a fresh player still sees the level-1 items.

The second problem is in the same loop. It only ever sets item.hidden to true, and the comment there admits this. The dialog's items persist between openings, so a booster hidden at a low level keeps hidden set after the player levels past it. It gets reactivated but is still excluded from the layout. The fix is to set hidden to false in the unlocked branch, next to SetActive(true), so the state is recomputed on every open. I'll drop the now-wrong comment. I'm doing this rather than clearing every flag before the loop because each item's state then comes from a single comparison.

Each of the three purchase paths writes the new ruby float and the booster count to prefs, but nothing updates the visible currency. After the SetFloat/SetInt pair in each path I'll call escHandler.topPanel.RefreshCurrency(). I still need to check that escHandler and its topPanel are always assigned when this dialog is open. The tests should pin down three things. A player at a level where a booster unlocks sees it, even with a lower "last_complete_lvl". Reopening the shop after a level-up brings a previously hidden booster back into the layout. After a purchase, the top panel shows the reduced rubies right away.